On the panel configuration screen, clearing a trouble or restoral code in the secondary system events grid quietly does nothing. The cell appears empty, but the stored configuration keeps the old code and no error is shown. The primary system events grid behaves the same way. Users cannot tell that their edit was not stored. When such an edit fails, the user should see the error message, and the configuration should still keep its previous code. Clearing one code should produce exactly one message, not none and not several.

SetGridCellValue and SetGridCellValueForRestorals each wrap a row-indexed switch in a try with an empty catch. Each case assigns a field from the cell's Value via ToString. When the cell is cleared, Value is null, so ToString throws before any field is written. The empty catch then drops the exception. The model keeps its old code while the grid shows nothing. gridSystemEventsSecondary_CellValueChanged calls these setters inside its own try, and that outer try also swallows its exceptions. So the failure never reaches the user.

I want to keep the current data behaviour: nothing is written on failure, and the previous code stays. The only change is that the user is told. So each setter's catch should take the exception and call MessageBox.Show with its Message. I could instead let the setters rethrow and report in the outer handler. But that outer try also covers the loading and modified-flag checks, and I don't want to change how those behave here. If a setter both showed a message and rethrew, it would risk a second dialog. Reporting in the setters and not rethrowing keeps it to one message per failed edit. The outer handler's comment must then say that the setters report their own errors and the checks are still swallowed. The modified flag can still end up true while the model is unchanged, and that remains as it is. The primary grid's gridSystemEvents_CellValueChanged currently ends its catch with a bare return. It needs the same MessageBox treatment so both grids match.

Tests should open a factory-default configuration, set a cell to null, and count the dialogs raised. There should be exactly one. On the primary grid, set column 1 of row 0. On the secondary grid, set columns 1 and 2, which probably route to the trouble and restoral setters respectively. That covers both setters.